The credential helper class that the VPN connection code and the update checker rely on exposes methods with numbered names such as smethod_7 and smethod_15. Every call site that saves, reads or clears a server login, proxy login, stored auth password or PKCS#11 PIN, or that protects or unprotects a secret, is hard to read and easy to get wrong. The callers should be able to see what each credential operation does at a glance. Behaviour, stored data formats and existing saved values must stay exactly as they are.

Today the connection class uses CredentialStore for several distinct jobs, and the call sites give no hint which is which. One pair saves and reads the username and password for the first remote's host and port (smethod_1 and smethod_2), and smethod_10 clears it after an auth failure. Another pair does the same for proxy credentials (smethod_3 and smethod_4). Passwords keyed by authType and notes are saved, read and cleared by smethod_5, smethod_6 and smethod_7. smethod_8 wipes the saved PKCS#11 PINs on CKR_PIN_INCORRECT or CKR_PIN_LOCKED. The remaining four handle in-memory protection. smethod_15 wraps a plain string into the protected form that pendingSecrets holds, and smethod_14 unwraps it when the management interface asks for the password. smethod_12 encodes a protected value into a storable string, and smethod_13 decodes such a string back to plain text. That last pairing is confirmed by pendingCredentials: the password goes in through smethod_12(smethod_15(password)) and comes back through smethod_13.

The trouble is only readability. Anyone following the auth-failure paths has to keep that mapping in their head, and mixing up smethod_13 and smethod_14 would compile but behave wrongly. So I am giving each method a name that says what it does: SaveServerLogin, GetServerLogin and ForgetServerLogin; SaveProxyLogin and GetProxyLogin; SavePassword, GetPassword and ForgetPassword; ForgetTokenPins; and ToSecureString, ToPlainText, EncodeSecret and DecodeSecret.

I considered adding well-named wrappers that forward to the numbered methods, which would leave the old names in place. That doubles the surface and leaves two ways to call the same thing. Renaming the methods themselves is cleaner, and the compiler will catch every caller. Localizer.smethod_2 has the same problem, but it belongs to a different class, so it stays as it is for now.

This has to be a pure rename with no change in logic. The ordering around the calls stays the same: the half-second sleep before sending the password, removing entries from pendingSecrets after use, and calling ForgetPassword on both verification-failure branches. The update checker is the other place where it matters. It writes ZonesSecurityHash to the registry and UpdateData to settings through EncodeSecret(ToSecureString(...)) and reads them back through DecodeSecret. Values already on users' machines were written by the current code, so the encoding itself must not change, or the update checker's catch paths would quietly reset the stored hashes. Only the names change. I still need to search for anything that finds these methods by string, such as reflection or serialized delegates, though I probably will not find any. I also need to update every other caller in the project, not just these two classes.

A test should do three things. It should round-trip a string through EncodeSecret(ToSecureString(x)) and DecodeSecret, and through ToSecureString and ToPlainText, including strings with quotes and backslashes like the SCRV1 and CRV1 payloads. It should check that a value encoded before the rename still decodes to the same text. And it should check that ForgetServerLogin, ForgetPassword and ForgetTokenPins actually remove what the matching Save methods stored, so that GetServerLogin and GetPassword then return null.

Beyond that, a build plus a connect, a wrong password and a reconnect should show the same prompts and messages as before.